The tests load the road map and the comic (HQStory) with bare frame counts: 12 for the map and 6 for the comic. The same numbers are repeated across the menu, match and service tests. Nothing explains why those numbers are right, and if the loading time of either screen changes, every copy has to be found and fixed by hand. The wait for each screen should be defined once, with its reason stated, and every test should use that single value.

Today each test that opens RoadMapScreen calls Load with frames: 12, and each test that opens HQStory passes frames: 6. The match helper also steps 6 frames by hand when a challenge lands on the comic. These counts are not arbitrary. Building the map and a comic loads assets that only become ready a frame after they are requested, so the test has to run enough frames for all of them to appear before it asserts on children such as container.GetChild(0) or content.transform. Because that reason is written nowhere, the numbers look like magic, and they can drift apart.

I'll put two protected constants on GameTest, MapFrames = 12 and ComicFrames = 6, with a summary that says why they are needed. Then I'll replace every literal in MenuTests, MatchTests and ServiceTests with them, including the Engine.Step(6) in the match path, since it waits for the same comic. I'm not changing Load's default of 2, because scenes that don't build content still need only that. The shop list wait of 40 belongs to a single test class, so a private constant inside ShopTests fits it better than a shared one. The values stay the same, so behaviour is unchanged. The existing tests are enough to confirm that: they should pass exactly as they do now.